The test host builds the persistent managers, such as localization and FPS, but sets up no audio. Music, sound effects and the saved volume settings therefore cannot be exercised in tests. The host should provide an audio manager with music and effects sources and its clips, so that volume, menu/game music and pause behaviour can be checked.

The host's setup method creates the Localization Manager and FPS Manager objects, then the UI pieces, using Make.Object and Make.Ui. The game now has an AudioManager that holds serialized musicSource, sfxSource and three clips. Its Start reads the saved volumes and plays menu music without any null checks, so it needs those fields filled, or it fails. Tests for the volume sliders and for the player controller, which expects the "Music" source to pause and resume, depend on it.

I create an "Audio Manager" object with child objects named "Music" and "Effects", each holding an AudioSource, because the tests look the sources up by those names. I fill the private fields with the Set helper rather than making them public. The clips are named "Menu Music", "Game Music" and "Game Sounds" so that tests can assert which one is playing. Tests should pin down the default half volume, saved volumes surviving a restart, and the music moving through menu, game, pause and back.